When saving the setpoint to the thermostat over Bluetooth fails, either because notification registration fails or because sending the command throws, the connection is left open. Every failure path should drop the BLE link, as a successful send does, so the device isn't left held.

Right now, after connecting, this view model calls RegistrarNotificacaoAsync. If it returns false, the code throws an InvalidOperationException straight away and never disconnects. The send of the "*|p|…|@" command through EnviaComando has the same gap: if it throws, the exception propagates and the open link is left behind. The comment after the send says the link is dropped once the command goes out, so only the success path disconnects. The other BLE screens are getting the same treatment, so the behaviour should match across them.

Some of those screens wrap both steps in try/finally. I can't do that here, because the registration failure is checked before the shared state is updated, and the success path already handles its own disconnect later. So I call SafeDisconnectAsync just before the registration throw, and wrap the send in a catch that disconnects and then rethrows. That way the caller still sees the original error. SafeDisconnectAsync swallows its own exceptions, so it can't hide the real error. A test should check that a "desconectado" line appears after a failed registration and after a failed send.